When a stored coliseum booking notification ID points to a schedule that has since been dropped from the master data, the reserved list gains a null entry. The check for whether a given schedule is reserved then throws. Stale IDs should simply be ignored so that reservation lookups keep working.

Right now the `reservedList` getter reads the int list under "niku_coliseum_booking_notification_list" from PlayerPrefsX. It passes each ID through `ColiseumScheduleData.GetDataById` and adds whatever comes back, including null for IDs that no longer exist in the master. The reservation-check property below it calls `reservedList.Exists(aData => aData.id == id)`. That lambda dereferences each entry, so a single stale ID throws. The comments in the code already admit both problems.

I'll skip null results when building the list. I could guard the lambda instead, but then every other consumer of `reservedList` would still get nulls, so filtering at the source is the better fix. I'm leaving the stored PlayerPrefs list untouched. Pruning it would be a side effect inside a getter, and other callers probably still need a look for any other null handling. A test should seed an ID that has no master entry next to a valid one. It should then check that the list contains only the valid schedule and that the reservation check returns without throwing.